Nothing in a playable level exercises the "Next Track" music event. That means the skip-and-return behaviour can only be checked in isolated unit tests and never end to end. A level should let the player trigger "Next Track" by moving through a spot. Its music should change often enough that a test can watch a song being skipped and then returned to.

Today CameraZones builds a room with a CameraTrigger zone by the sticky right wall, and nothing else. It also sits in ownLevels, so it gets a single 120 s theme. A "Next Track" fired there would take a long time to show any effect, and no zone fires it anyway. I'm adding an EventSounds zone just above the spawn, at 0, 2.5 and sized 3 by 1, with customEventName "Next Track". The player crosses it on the way up to the ceiling and again when falling back, so one climb fires it twice. I'm reusing CameraZones instead of building a new scene because its geometry already gives that path. I'm naming it through a nextTrackLevel constant so the playlist setup can point at it.

In turn, CameraZones has to leave ownLevels and get four 2 s songs instead. The PlaylistController needs a NextTrackEvent component. The test should run the host in CameraZones with the climb-and-fall input and assert the sequence of "Playing CameraZones Song n" lines: Song 2 is skipped, then playback returns to Song 1.